Looking at a locked interactable, one that needs a key, currently queues that object's own hand animation even when the player is not holding a hand with the matching key. The player gets no visual sign that the object is locked. Instead, the hand viewmodel for a locked object should be the grab animation that plays the locked interaction until the player holds a hand with the right key. Looking away must still remove whatever was queued. Repeatedly outlining the same materials should also stop stacking extra outline slots.

Right now, when the ray lands on an Interactable, the hover path outlines it and then hands it to GrabsiumViewmodelController. The steps are AssignInteractable, SetKeyNum with the interactable's key number, and AddViewmodelToQueue with interactable.GetViewmodel() on its interactHand. Then hoveredViewmodel goes through InputViewmodelAdd. On unhover, the code calls InputViewmodelRemove and RemoveViewmodelFromQueue, both with hoveredViewmodel. So the queue removal assumes the queued viewmodel is the same as the hovered one. Nothing in this path checks whether the player can actually use the key, so a locked door or box animates as if it were open.

My fix is to pick the queued viewmodel at hover time. If GetKeyNum() is non-zero and controller.HasKeyNum(keyNum) is false, I queue the constant for Viewmodel.DCIV_Grab, looked up through ViewmodelIndex.GetViewmodelConstant. DCIV_Grab is the animation that plays the locked interaction. In every other case I queue GetViewmodel() as before. I could let the controller swap the viewmodel itself inside SetKeyNum. But hover is the place that already decides what gets queued, and keeping the choice here leaves the controller's queue API unchanged. I still pass keyNum to SetKeyNum, so the rest of the controller keeps its key logic.

The queued viewmodel can now differ from hoveredViewmodel, so unhover can no longer reuse hoveredViewmodel. I'll store the resolved collection in a new field, queuedViewmodel, using ViewmodelIndex.GetViewmodel(queued). Unhover then removes that collection from the queue and clears the field next to the others. The choice is made once at hover time. If the player picks up the key while still looking, the grab stays queued until they look away and back. I accept that for now. The InputViewmodelAdd and InputViewmodelRemove calls stay on hoveredViewmodel.

Separately, GetOutlineMat appends outlineMaterial every time it is called, so repeated outline activation can pile up duplicate slots. I'll return the array unchanged if it already contains outlineMaterial. Tests should cover four cases. A keyed interactable without the key queues DCIV_Grab. The same interactable with the key queues its own viewmodel. Unhover removes exactly what was queued in both cases. Calling GetOutlineMat twice yields a single outline slot.